Two behaviours in the extra-job tests go unchecked. When a venue's bank names an asset-bundle terrain, the scene should show that terrain's copy, and the user should be able to hide and show it again from the top bar's terrain toggle or the backslash key. Separately, a viewport set on the StartupConfig inspector before the scene loads should become the main camera's rect. Both need tests so that a regression in either is caught.

The Demo2 venue test today loads "Demo2 Venue" and checks that "Stripping Memory" is logged, that no DemoBank object remains and that the terrain loader has no children. It catches the log by swapping EngineHost.Log for a StringWriter inline. I want the same test to cover an asset-bundle terrain. The bank has no bundle entry, so I put an empty harbour.bundle beside Demo2Bank.xml and insert a universal element after the coords element. An empty file is probably enough for the loader to create its link object, but that needs a look. The link probably appears asynchronously, so I wait with TestScene.Until for StateController.Instance.terrainLink to be non-null. Then I assert it is active, that "send NGUITopBar toggleTerrain" turns terrainActive off, and that the backslash key turns it back on. That covers both ways to toggle and the return to the first state. The inline log capture also goes into a shared helper that another test file uses too.

For Job20, the viewport has to be set before the first frame, or the camera is set up before the values arrive. TestScene.Start takes only one first command, so I change it to accept several and send "set StartupConfig StartupConfig viewportXMin 0.25" and "viewportYMax 0.5" that way. With x from 0.25 to 1 and y from 0 to 0.5, the expected rect is Rect(0.25, 0, 0.75, 0.5). I assert this right after Start, before "Demo Venue" loads, so the test checks the value taken at startup rather than one the venue load sets later.